The `table ROWS [COLS]` demo command never tests a grid the way it is really used. It makes the scroll view wide enough to show every column, so horizontal scrolling and the cell placement that goes with it are never tried. Its output lists cells in hierarchy order with no positions, so it is hard to check by eye. I want a fixed-width view narrower than a wide grid, a scroll right as well as down, and cells printed in reading order with their positions.

Right now the command sets the view's width to 300 times the column count, then scrolls the content down by one view height only. `PrintCells` walks `GetComponentsInChildren<UCellController>()` and prints names. That order follows the sibling order, which changes as cells are recycled. Because every column always fits in the view, the horizontal parts of UTableView's visible-range and placement math are never checked. That math is the `_cellOffset.x` term and the `col0` shift by the cell's anchor span. Both look wrong for grids, and I am correcting them in UTableView. This demo should make that easy to see by hand. So I am fixing the view at 600 wide, the same width the PartTests helper now uses. I am also moving the content left by `view.rect.width` at the same time as up by `view.rect.height`, and updating the console message to match.

For the output, I map each cell to its RectTransform and sort by negative anchored y, then by x. That gives top-to-bottom, left-to-right order, and each line carries the x,y position. This needs System.Linq. With one column the sideways scroll probably just moves past the only column. That is acceptable for a demo, but I still need to check that the command copes with it. The exact checks belong in the new PartTests theory. It runs with content `anchorMax.x` of both 1 and 0. It asserts row 0's columns at 150, 450 and 750 at first, then 450, 750 and 1050 after moving the content left by 600.